The test DiaryTreeAndYearBoxLoadSavedEntries builds its own author ("taro") and hand-writes authors.xml before creating the Site fixture. This duplicates setup the fixture owns and can drift from it. The test should rely on the fixture's author and years.

Right now the test calls StartWith("taro"), computes last as (ThisYear - 1).ToString(), and writes an authors.xml listing that year and ThisYear. Only after that does it construct new Site(this). Site already exposes LastYear, so the fixture probably sets up the author and the two years itself. That makes the hand-written XML redundant at best. At worst it conflicts with whatever the Site constructor prepares, or gets overwritten by it. If the fixture's conventions change, this one test would quietly stop matching them.

I'll drop the StartWith call and the file write, build the Site first, and take last from site.LastYear. I prefer that to keeping a local copy of the year logic. One thing to check is that lastDate is still built from ThisYear - 1, so LastYear must be that same year as a string, or the entry path and the Replace call won't line up. The rest of the test is unchanged, and it should still show that entries saved for both years appear in the diary tree and the year box.